When a megabomb hits a boss that survives it, the game treats the blast as a kill. The kill counter goes up, the alien score text is raised, and the robot suit gets life back, even though the boss is still alive.

The boss fight in the long playthrough test should pin down the right behaviour: at boss level 8 the boss starts with 29 hit points, and a megabomb should take 5 of them, leave it alive and count no kill.

The invincibility part of the same test should stop depending on steering into aliens to prove the suit absorbs hits. It should simply confirm that the suit runs out within a bounded time.

The explosion-contact path in EnemyHandler runs its kill handling for every contact, including a boss that survived; its own comment says so. It increments ScoreHandler.enemiesKilledCount, sets LoopHandler.needAlienScoreText and adds 1.5 to PlayerHandler.exoskeletonLife with no check on state. I am gating those three on state == DEAD. The playthrough test needs to catch a regression here. Right after it asserts envBossLevel 8 and boss.hp 29, I set LoopHandler.needMegabombButton and use PlayUntil with spareTheBoss: true so that regular fire doesn't chip the boss while we wait up to 10 for buttonMegabombInGame. Then I note the kill count, tap the button and wait 0.5. The assertions are hp 24, state LIVE and an unchanged kill count. That count assertion probably assumes no other alien dies in that half second; during the boss fight that should hold, but a flaky failure there would be the first thing to check.

The invincibility section currently loops while PlayerHandler.enableExoskeleton is true, steering by axis or tilt towards the first live alien it finds within 30 ahead and recording whether the suit lost 20 or more while the player stayed LIVE. That loop has no upper bound, so the test hangs if the suit never ends. It also couples the playthrough to steering arithmetic that other changes in this batch can disturb, such as the enemy facing rotation and the capsule checks in ElementsGenerator. The suit-takes-the-hit check now lives in the dedicated exoskeleton test, next to the new angled-gun check, and there it just waits frame by frame. So here I only need to know that the suit expires. I wait in 0.1 steps for at most 300 iterations and then assert that enableExoskeleton is false. The bound turns a hang into a clear failure.

Dropping the steering code probably leaves CultureInfo and maybe other imports unused in this file; that still needs a look so no warnings pile up. The earlier assertions in this section are untouched: the invincibility button appearing, the energy bar, and no shoot button.

The key things to pin down are the exact 5-point megabomb damage on a boss, that a surviving boss stays LIVE, and that no kill is counted.